The scene-building code repeats itself in two places. The main camera setup is written once as a helper, but the game scene builds its camera again by hand because the helper returns nothing, so it cannot have more components added to it. The Twitter share is also wired up twice, in the level menu and in the end-of-level popup. Each copy takes the game name and link from the Facebook share next to it. These copies could drift apart. The tweet in both places should always match its Facebook share, and every scene should set up its camera the same way, with no change in behaviour.

Right now `Camera()` is a void expression-bodied helper that makes "Main Camera" at (0, 0, -10) and adds a `Camera` component. `GameScene` needs to hang a `CameraObjectPositioning` on that same object, and the helper gives it nothing to hold. So it calls `Make` with the same name and coordinates itself and adds `Camera` by hand. The two copies agree today only because someone typed the same numbers twice. The tweet setup has the same problem. `Level00` and the popup in the game scene each add a `TweeterShare` and then copy `Name` and `Link` from a `FacebookShare`. The popup also fetches that `FacebookShare` twice through `GetComponent`.

For the camera, I'll make `Camera()` return the `GameObject` it builds and let `GameScene` chain `AddComponent<CameraObjectPositioning>()` onto the result. I could have added a second helper that builds the camera together with the positioning component. But one builder that returns its object keeps a single place for the name and position, and the other callers can simply ignore the return value. For the tweet, I'll write a small static helper that takes the target object and the `FacebookShare`, adds the `TweeterShare`, copies the name and link, and returns the component. `Level00` can then hook `Sharetweet` straight to its button listener. The popup only calls the helper and doesn't add a button, so I'll leave that difference alone.

There is one ordering detail to keep. In `Level00` the `TweeterShare` is added before the `Button` now. Since the helper call sits inside the `AddListener` argument and `AddComponent<Button>()` is evaluated first, I need to check that the component order on the object doesn't matter to anything. It probably doesn't. In the popup, the `FacebookShare` passed in is the one already added to `popup.fb`, so the values are unchanged.

The test base class is getting a similar cleanup, with a shared `Shoot()` replacing the repeated send-and-run pairs. The tests should show that the main-menu tweeter and the popup twitter both carry the Facebook share's name and link. They should also show that the game scene's "Main Camera" has both a `Camera` and a `CameraObjectPositioning` at z -10.